Folding a plate with a narrow tab makes the tab's bend as long as the whole plate edge it sits on. A 40 mm tab on a 200 mm edge should bend over 40 mm, not over the full edge. Otherwise the folded model and its bend lengths come out wrong.

In `SheetFolder`, each bend line is turned into a zone. I clip the outer outline with a band around the line's midpoint `mid`. Across the line the band spans ±w/2, but along the line it reaches out by `big`, so it is practically endless. For a closed tray that does no harm, because the outline along each base side is just that side. For a tab on a longer edge, the band also catches the plate material beside the tab. The largest clipped strip then runs along the whole 200 mm edge, and the flex gets that length.

The bend line's own endpoints already give the true extent. So I limit the band along `d` to half of `p0.DistTo(p1)` on each side of `mid`. I keep `big` for the two `Cut` calls that split the flanges off, since those do need to reach across the whole part. The tray test should still give 300, 200, 300, 200 and five planes. Since that test now covers more than opposite bends, I'm renaming it. I'm adding a tab case to it: a 200×100 plate with a tab from x 20 to 60 rising to 140, and a bend line along y=100 between those x values. It must fold, with a single flex of length 40.